Opening a project file deserializes whatever types the file names, with no limits. Project loading should accept only the program's own types, plain values and generic collections of them, as the library folders file already does, so a stray or foreign file cannot create arbitrary objects.

Today `SDXProject.Load` builds a `BinaryFormatter` with `AssemblyFormat` set to `Simple` and no `Binder`. Any type named in the stream gets resolved and built. The user folders loader already limits this with a private `UserFolderBinder`. That binder allows arrays and generic arguments recursively, `Nullable<>`, generic collections from the core library, primitives, enums, a few value types, and anything in an `Obrabex.` namespace. I'd rather not copy it into the project code. I'll move it into a shared, public `ObrabexTypesBinder` in `Obrabex.Common.Utils`, give it a neutral exception message, and point both loaders at it. The folder collection then drops its nested class and the `System.Runtime.Serialization` using it no longer needs.

The project assembly probably needs a reference to wherever the shared binder lives, so I still need to check that. I'll keep `AssemblyFormat` as `Simple`. I also need to confirm that `Type.GetType` resolves the assembly names stored in existing project files, including older ones. A test should load a real saved project without error, and should show that a stream naming a type outside the allowed set fails with `SerializationException`. I also need to check how `Load`'s callers react to that exception.